The QR barcode element, like the other 2D barcode elements, exposes more public surface than the library means to support. It has read-only Encoding and Version properties, a settable ErrorCorrectionLevel and a GetSymbolSize helper. This surface should be trimmed back so that only what callers are meant to rely on stays public, while sizing and drawing keep working.

Today the QR element exposes Encoding and Version as getters over its fields. ErrorCorrectionLevel is a setter that also clears matrix so the symbol gets rebuilt. GetSymbolSize returns GetMatrix().Width, and GetSymbolWidth and GetSymbolHeight both call it and multiply by XDimension. The sibling elements are getting the same treatment: Aztec loses SymbolSize, and its GetSymbolSize becomes private. DataMatrix loses its property setters and ProcessTilde. PDF417 loses GetRows, and Macro PDF417 loses FileId and SegmentCount.

For QR I remove the three properties and GetSymbolSize. I could make GetSymbolSize private, as I do for Aztec. But it is a one-liner and only the two size methods use it, so I inline GetMatrix().Width into both. SetData still replaces text, encoding and version, so the fields remain. Without the setter, errorCorrectionLevel is probably fixed after construction, so matrix invalidation only happens through SetData. Any callers or tests that use the removed members need a look. A test should pin that width and height still equal module count times XDimension, and that they stay equal.